Several round mechanics misbehave. When the last-hit blinking bar is revived, it should come back in its colour with a fresh countdown, not already faded. A sliding obstacle part set to move vertically actually moves sideways. A 360 blink obstacle that has gone out still counts as dead after it is reset, though it shows again. Rotating one object to face another gives different turns depending on where the pair stands, not only on their relative position. A colour setter's two slices should share one colour from the colour bank. Each of these should behave as described and be covered by tests.

These are independent bugs in round gameplay, so I want each fix paired with a focused test. The clearest is in MovableOctPart: the Y-move coroutine lerps from the current local y toward y plus the delta, but writes the result into x and keeps y. Its own comment admits this. The fix is to keep x and write the lerped value into y. For the test I load the ModernRectangle scene, take the part named "Gap", set isMoveX to false and run 0.7 seconds. Its x must still be exactly -0.9, and its y must land within 0.001 of MovableOctPart.moveDelta. That bound assumes the part starts at y zero, which is probably true for that scene.

Actions.RotateAgainstObject builds its LookRotation from the sum of the two positions instead of their difference. A pair at the origin and the same pair moved to (5,5) then face different ways. Subtracting target from obj makes the direction depend only on where they stand relative to each other. The test builds the same pair, target one unit to the right, at both places. It calls the method 100 times, in case it eases toward the goal rather than snapping, and expects the final z angles to agree within half a degree. With the sum they drift apart, so the test catches the current bug.

In ThreeSixtyBlinkObstacle, the reset path turns the obstacle's sprite renderer back on and starts the colour tween. It never clears isObstacleDead, so an obstacle that blinked out stays dead in logic while it is visible. I'll clear the flag right where the renderer is re-enabled, so the two states can't disagree. For the test I put the blink component on the circle wheel's ThreeSixtyObstacle and start play. I wait up to 10 seconds for isObstacleDead, call ResetBlink, then check that the flag is false and the renderer is enabled.

The blinking bars test already checks that the revived bar is active, has its colliders on, and leaves inactiveBarCount at zero. It does not check that the bar is still faded right after coming back. Since it was the last bar hit, its old fade or timer probably keeps running. I still need to look at how BlinkManager revives bars to see what restarts the colour and countdown. The extra check is simple: after 0.3 more seconds the bar must not read as faded.

For ColorSetter I need to read how it picks colours from ColorBank; I can't yet say whether the slices get different picks or none at all. The test creates a bank of four distinct reds and a setter with two bare SpriteRenderer slices, then steps once. Slice one's colour must be one of the bank's colours and slice two must match it. The test builds everything in code rather than from a scene, so it depends only on the setter and the bank.